Shape properties in Studio3 files are not read back correctly. A pattern mask (mask type 4) does not come back as the shape's mask, and the filter parameter array is read one element short. Files that use either feature load wrong and do not survive a save-and-reload cycle.

In the shape-properties reader, mask type 4 awaits `S3_Pattern().Read(reader)` and assigns the result to `pprops.mask`. `Read` only fills the instance and returns a plain Task, so the pattern object never lands in the mask. `ReadInit` returns the pattern itself, the same way `S3_TexturePicRef().ReadInit` does in the case above it, so I'll use that. The pattern keeps its whole block and writes it back unchanged, which also makes the round trip exact.

The filter_param prefix is a ubound, not a count, like the pattern library's ubound. Reading it as a count drops the last float and leaves the stream four bytes short for everything read after it. Adding one fixes this. An empty array is stored as -1 and becomes 0, which still passes the `>= 0` guard. An int.MaxValue prefix wraps negative and is rejected by that same guard. The writer side probably needs a look to confirm it emits length minus one. A round-trip test should pin both fixes: a rectangle with `filter_param` {1,2} and a pattern mask, written and read back, should keep both floats and a non-null `S3_Pattern` mask.